Every ad scan's project file currently lands in the temp folder under the source's base name. Two sources with the same name share one path, and a cancel that deletes "its" project file can wipe a file another scan or the user left there. Each scan should get its own unique project path. Warm-up should also create the instance up front.

RunAdScan waits until IsScanInProgress reports the scan under way. It then returns a FileInfo built from the temp path, the source's file name without extension, and ".VPrj". The doc comment says SaveProjectFile writes there when given no other name, and that a cancel may delete that file. Because the name comes from the source, "show.ts" from two folders, or a leftover from an earlier run, maps to the same path, so a cancel can delete something it does not own. I'll build the path from Path.GetRandomFileName in the temp folder and switch the extension to ".VPrj" with Path.ChangeExtension. Deriving from the source name plus a counter would still risk collisions, and GetTempFileName would create a ".tmp" file on disk that is never cleaned up. I'll also reword the comment to say the name is new.

In the warm-up try block I'll touch Instance before Profiles and VersionString. That way creating the instance probably happens first, inside the same exception handling, instead of happening indirectly later. A test should check that two RunAdScan calls on same-named sources return different paths, each in the temp folder and ending in ".VPrj".